The quiz and word-game scripts have picked up some clutter. Numbers are turned into label text by concatenating them with an empty string, `ToList` calls spell out a type argument that the compiler can infer, and a few helper methods are misspelled "instatiate". Behaviour is fine, but the noise makes the code harder to read. It should be cleaned up so it reads idiomatically, with no change in what players see.

In this manager, `aText`, `bText` and `buttonText[1]` get their text from `string.Empty + tapCountA`, `string.Empty + tapCountB` and `string.Empty + total`. Those are ints, so `ToString()` gives the same characters and states the intent directly. The question pool is refilled with `questions.ToList<Questions>()`. The element type is already known from the array, so plain `ToList()` infers it and still copies the list. That copy matters: the comment says removals must leave the inspector list untouched, and a new list is still produced.

The same patterns appear elsewhere, so I'll fix them everywhere rather than in one file. Other managers have explicit `ToList<T>` calls. Answer-joining loops prepend `string.Empty`. `MathRaceController` appends `""` after `ToString("f0")`. `wordGameScript` has the misspelled `instatiate...` methods, redundant `as GameObject` casts on generic `Instantiate`, and a temporary variable before `deactiveList.Remove`. Renaming methods is safe only if nothing else calls them by the old names, such as inspector-wired events or `SendMessage`. That still needs a check. A quick play-through should confirm that labels, counters and answer joining look the same as before.